The save test only proves the file holds the main text when read back by a plain RichTextBox. It never checks that the program itself can open what it saved. We want the test to cover the full round trip: save a document, close it, reopen it through the Open button, and confirm the window title, file name, main text and Save button are restored.

Right now SaveWritesTheMainTextAndClearsModified creates a document, types main text, switches to the header and types there, then saves to a temp .rtf and checks that FormModified drops to 0. To check the content it loads the file into a bare RichTextBox and compares the text. That shows the header text stayed out of the saved body. It does not show that the application's own open path reads the file back correctly, and that is the part users depend on.

I'm renaming the test to SaveAndReopenKeepTheMainText. I'll keep the temp path in a local so it survives closing the document. After saving I close Doc and queue an answer for the "Open" dialog that puts the path into the empty ComboBox, which is probably the file-name box. Then I click btn_open. The test should pin down four things. The new document's Text is the file name without its extension. Its FileName equals the saved path. Its tx.Text, trimmed, is "Main text" with no header bleed. And btn_save is visible on toolBar1 afterwards. Picking the combo box by its empty text is brittle, so I'll need to check that it matches the real dialog layout.